The generic Messenger<T> class is noisy to read. Every reference to its own static event table and to its own Broadcast overload carries a redundant Messenger<T>. prefix, and one local in Broadcast is named @delegate, with a keyword escape. I want this cleaned up so the listener and broadcast code reads plainly. Behaviour must stay exactly as it is today.

Inside the static generic class Messenger<T>, AddListener, RemoveListener and both Broadcast overloads qualify everything with the class's own name. eventTable is written as Messenger<T>.eventTable, and the two-argument Broadcast forwards to Messenger<T>.Broadcast with MessengerInternal.DEFAULT_MODE. Within the class body, the bare names already bind to the same members of the same closed generic type, so the prefix adds nothing. The local in the three-argument Broadcast is called @delegate, which works but is awkward. I will drop the self-qualification, rename that local to d, and keep every operation as it is: the indexer read in AddListener (which, per the existing comment, throws KeyNotFoundException for a missing key), the delegate combine and remove, the TryGetValue lookup, and the as-cast to Callback<T>. The MessengerInternal calls stay qualified because they belong to another type.

Overload resolution for the bare Broadcast call is unchanged. It passes a string, a T and a MessengerMode, so it still picks the three-parameter overload and does not recurse into itself. Nothing outside this file needs to change, because no signature changes. Since this is purely cosmetic, an existing test that adds a listener, broadcasts, removes it and broadcasts again should pass as before. The test should pin down the default-mode forwarding and the order in which handlers run.